The test scene builders drift from the real scenes in ways that hide bugs. On the persistent OverLord object, the achievement logic runs after the other two scripts, so it never sees the value left under "Percent100" and the percent/jar checks misbehave. Only some rounds get a condiment spawn point, so rounds like Landing Points cannot spawn or score jars. Classic lacks its in-game unlockable spawner unless each test adds it separately. The builders should reproduce each real scene, script order included, so tests exercise the game as players get it.

Right now `OverLord()` creates the persistent object with `OverLordScript`, then `GooglePlayScript`, then `AchievementScript`. In the harness, component order decides update order, so the achievement script runs last. The real scene's script order puts it first. That matters because `AchievementScript` must read the 32 that `GooglePlayScript` leaves under "Percent100" before `OverLordScript` writes its own count there. With the current order, that hand-off is always overwritten before the achievement script can see it. So I'll reorder the component types to put `AchievementScript` first and leave a comment saying why, so nobody "tidies" the order back later.

The condiment spawn point has a separate problem. `Make("CondimentSpawnPos1")` appears in `Classic`, `RoleReversal`, `ToasterLaunch` and `Toaster2Toaster`, but not in every round. Landing Points, for one, ends up with no spawn position, so jars never come into play there. Every round goes through `Round(...)`, so I'll create the spawn point there once, just after the marker, and drop the four copies. Building it before the `GameModeManager` and the mode components matters, because whatever looks it up on start probably needs it to exist already. I'll still check that no round builder also calls `Make("CondimentSpawnPos1")` itself, since that would leave two objects with the same name.

Classic's real scene includes the in-game unlockable spawner, but `Classic()` never builds it. Tests currently paper over this by calling `Scenes.Classic(); Scenes.Unlockables();` themselves. I'll have `Classic()` call `Unlockables()` before `Round(...)` and update its summary. Then the call sites in the progress and services tests shrink to `Scenes.Classic()`, which keeps them from diverging again.

This creates a clash. The progress test finds the `UnlockableSpawner` on a GameObject named "PigeonSpawner", so `Unlockables()` probably builds that object. `PigeonSpawner()` currently always makes a fresh "PigeonSpawner" object. If Round also builds the bird spawner, Classic would end up with two same-named objects, and `GameObject.Find` would return whichever one happens to come first. The fix is to look up an existing "PigeonSpawner" and only `Make` one if none exists, then `AddComponent<PigeonSpawner>()`. Both spawners then share one object, which is probably how the real scene is laid out. I'd rather do this than rename the object, because other code probably finds it by that name. One risk: `AddComponent` on an object that already has a `PigeonSpawner` would add a second one. Nothing should call the builder twice in one scene, but I'll keep that in mind.

Tests should pin each of these down. For the OverLord order, restart the services test with `percent100` set to 18 and run a second. Expect `percent100` to reach 20, `jarStatus` to be 180, and "Percent100Backup" to be 1. For the spawn point, a Landing Points round should accept a spawned jar: the score goes from 2 to 12, the highscore and both text labels show 12 after death. The Classic unlockable test should still find its `UnlockableSpawner` without the extra builder call.

The Landing Points intro test also becomes a helper that plays any first-round intro to its pause and checks that the hint goes away. I'll reuse it for Plat2Plat. That needs `TutorialsScript` to advance "IntroToPlat2Plat" from 2 to 3 on unpause and destroy its clone, the way the other intros already do, and the test should confirm that `unpause` ends false.